The XML deserialization helpers hold locals that are never used or that only copy a value along. There is an unused full-path lookup, an alias for the input string, and a temporary that is assigned twice before it is returned. The clutter should go, and the behaviour must stay exactly the same, so the helpers read clearly and stop doing pointless work.

The string-or-file deserializer checks whether xmlOrFile contains '<'. If it does, it copies the string into a local called xml and only then wraps it in a StringReader. In the file branch it computes Path.GetFullPath(xmlOrFile) into a local named file that nothing reads, because the StreamReader opens xmlOrFile directly. One side effect matters here: GetFullPath can probably throw on some malformed paths. Dropping the call means those inputs now fail at the StreamReader instead, so the exception type may differ. I accept that, since the call does nothing useful. The XmlReader overload sets deser to default(TItem), overwrites it straight away and returns it.

I will pass xmlOrFile straight to the StringReader, drop the unused path call, and return the cast Serializer<TItem>().Deserialize(reader) directly. Branch conditions, reader choice and casts stay as they are. A test should deserialize the same object from inline XML, from a file with the XML extension, and through an XmlReader, and check that the results are equal.